In CarSuitConfig, SuitNum keeps its result in a local named `num`, which says nothing about what is being counted. Readers have to trace the loop to learn that it is the number of equipped parts belonging to the suit. The variable should be renamed to reflect this, with no change in behaviour.

SuitNum looks up the suit template with GetItemById(suitId). If the template exists, it walks suitPartIds and increments a counter for each entry that is non-zero and is contained in cst.suitPartIds. It returns that counter, or zero if the template is null. The logic is fine. The trouble is that the counter is called `num`, which is as vague as the method name, so a reader can't tell whether it counts parts, suits or levels. I'll rename it `partCount` so the value is self-describing.

This is purely local to the method. The signature and the return value stay the same, so callers need no changes. Renaming the method itself would be more helpful, but that would touch every call site. A test should confirm the result is unchanged: zero for an unknown suitId, zero entries skipped, and duplicates counted once per occurrence.